In the photo mask painter, the brush stroke width ignores how the image is scaled to fit the canvas, so strokes come out thinner or thicker than the on-screen brush. Also, loading a new image keeps the previous image's mask strokes and redo history. Strokes should match the visible brush size, and each new image should start with a clean mask history.

When a stroke begins, its Width is copied straight from mBrush.width. Those are screen pixels, but the stroke is probably drawn into mMaskLayer, which has the original image's pixel size. The photo is shown center-filled into a destination rect from GetCenterFillDestRect. So whenever that rect is smaller or larger than the image, the painted line won't match the brush the user sees. I'll scale the width by mOriginalImage.Size.Width divided by the dest rect's width. Center-fill probably keeps the aspect ratio, so one axis ratio should be enough; that's worth checking in GetCenterFillDestRect. A zero-width rect would break the division, and the point mapping likely has the same weakness.

Separately, loading an image disposes and rebuilds mMaskLayer as all white, but mMaskStrokes and mRedoBuffer survive. Undo or redo would then replay the old image's strokes onto the new one. Both lists need clearing at the same point where the mask is rebuilt. A test should check two things: a stroke's stored width equals the brush width times the scale ratio at a known canvas size, and both lists are empty after a new image loads.